When the ngram list is trimmed to the configured maximum, unigrams are kept unconditionally, but they still count toward the limit. As a result, fewer higher-order ngrams survive than the limit allows. Unigrams should be exempt from the maximum, so the limit applies only to ngrams of order two and above.

The trimming loop walks ngramsList and always appends entries with O == 1, treating them as "add all unigrams." The limit check compares resultNgramList.Count against maxLimit, though, and that count includes the unigrams already appended. Once the list holds maxLimit entries, maxLastSeenCounts is set to the current Ls. Each unigram that comes early therefore takes a slot from a real higher-order ngram, and the point where maxLastSeenCounts is recorded moves forward.

I'll keep a running unigramCount, increment it in the unigram branch, and subtract it in both the "< maxLimit" check and the "== maxLimit" check. That is cheaper than filtering the list or keeping a separate list. The tie behaviour, where later entries with the same Ls stay past the limit, is unchanged. The other merger that limits by date has the same counting and needs the same fix. A test should put a unigram in with limit 1 and check that the unigram and one higher-order ngram both survive.